The card data parser uses throwaway local names that hide what each value is. The two parsed dates are called `resultDate` and `resultDate2`, and the three builders behind the qualification render fields are `sbqualification1`, `sbqualification2` and `sbqualification3`. A reader has to trace each one to its use to learn which date is the expiry and which is the print date, or which builder yields the short or long expiry string. I want these locals renamed so each name says what it holds. Parsed values and render output must stay exactly as they are today.

In this part of `CardDataParser` the code pulls the expiry string out of the decrypted text and passes it to `DateTryParse`, which writes into a local named `resultDate` and sets `isExactDate`. If the match is exact, that value becomes `ExpiryDate`. Otherwise the code moves it to the last day of its month. A little later the print date string is parsed the same way into `resultDate2`, and on success it becomes `PrintDate`. Further down, three `StringBuilder`s named `sbqualification1` to `sbqualification3` each open with '[' and, for every `CardQualification`, append the text, the expiry as "dd/MM/yy", and the expiry as "dd/MM/yyyy". Each then closes with ']', and the results go into `RenderData` under `$Qualification`, `$QualificationExpiryDate` and `$QualificationExpiryDateLong`.

Nothing here is broken. The trouble is that the names carry no meaning. `resultDate2` only tells you it came second, and the numbered builders force you to read the append calls or the dictionary keys to learn that the second and third differ only in year format. That makes edits risky, because swapping the two expiry formats would be easy to miss in review.

I'll rename the locals for what they hold: `expiryDate` and `printDate` for the parsed dates, and `qualificationBuilder`, `expiryBuilder` and `longExpiryBuilder` for the builders. I thought about going further, for example gathering the qualifications into a list and joining them, or pulling the last-day-of-month step into a helper. Either would change the code's shape and risk changing the output, and the comments say the output depends on details such as no separator between bracketed items and a null expiry appending nothing. A plain rename keeps every expression the same and leaves little to verify. I'll keep `isExactDate` as it is, since its name is already clear and the print date parse reuses it as an out argument.

Each new name has to bind to the same value as the old one. `expiryDate` is passed as the out argument and read in both branches, including the `new DateTime(year, month, 1).AddMonths(1).AddDays(-1)` calculation. `printDate` has to replace `resultDate2` both in the out argument and in the assignment. I also need to check that no other local or parameter in the enclosing method already uses `expiryDate` or `printDate`. C# would reject a clash in the same or an enclosing scope, and a field with one of those names would now be shadowed, so it is worth a quick search. `ExpiryDate` and `PrintDate` on `brariVelAppletData` are member accesses, so they cannot collide.

Nothing outside this method should need to change, because these are all locals. The `RenderData` keys, the date format strings and the bracket characters stay exactly as they are. Callers and templates that read `$Qualification` and the two expiry keys will see identical strings.

To guard against regressions, tests should run a sample card through the parser and check the values. `ExpiryDate` should equal the exact date when the format matches exactly. When it doesn't, it should be the last day of the month, including the 29th for February in a leap year. `PrintDate` should be set when parsing succeeds. The three render entries should keep their exact bracketed contents, with the short and long expiry strings in the right keys. If any of these tests already exist, they should pass unchanged after the rename.